Tests that check outgoing mail each dig through the local Maildir on their own, and the same Directory/File/LINQ one-liner is copied into several test classes. A single shared way to find the one captured message containing given text is wanted, so mail tests stay short and consistent.

Right now two test classes each look for a sent message the same way. One checks a welcome mail by subject. The other checks a password-reset mail by "To: " plus the member's email. Both list the files in /tmp/mitenex-mail/new, the Maildir that services.sh's SMTP server writes to, read each one, and call Single on the file containing the text. The path and the lookup are duplicated, and each file pulls in System.IO or System.Linq only for that line. TestData already holds shared fixtures such as AddNewAdvertise and the SQL runner, so a static Mail(text) helper belongs there.

I keep Single rather than First. Tests use unique subjects or emails, so exactly one match is expected, and a duplicate or missing mail should fail loudly. TestData needs System.IO and System.Linq added. Callers switch to TestData.Mail and drop the usings they no longer need. The existing assertions on headers and the base64 body stay as they are.